When the Contpaqi sync collects GUIDs from stored file names, some names now arrive with a prefix joined by a '›' separator. Those names do not parse as GUIDs, so the files are silently skipped. The sync should read the GUID from the last segment and still honour the retry filter on "Nuevo" and "Duplicado" results.

Right now the query joins the log and file records, keeps rows whose Origen is "Contpaqi" and whose GuidAdd is null or matches add.GuidAdd, then materializes Nombre and Resultado. In memory it runs Path.GetFileNameWithoutExtension on Nombre and keeps the row only if Guid.TryParse succeeds. When retrying, it also requires Resultado to be "Nuevo" or "Duplicado". A Nombre that carries a '›' path prefix fails the parse and is dropped. I will split Nombre on '›', take the last part, trim it, and then strip the extension and parse. A name with no separator comes back whole from Split, so plain names behave as before. I do this after ToList on purpose, because the split and trim probably can't be translated to the database.

I have to apply the same extraction in both the Where and the Select, or Guid.Parse could throw on a row that passed the filter. The code that writes these names with '›' probably needs a look so the two formats stay consistent. Tests should cover a plain GUID file name, a prefixed name with spaces around '›', a name whose last segment is not a GUID, and the retry filter still excluding other Resultado values.